The export header writes the license type field with a byte count borrowed from another field, the version, rather than from the license type's own bytes. Whether that field comes out right depends on the version field happening to match its size. If the sizes differ, readers of the format can be misaligned or the export can fail. The field should always take exactly its own size. This part of the exporter also uses cryptic or misleading local names and a comment that cites a line number, which makes the binary layout hard to check. Both should read clearly.

The binary writer in `Export` builds the header field by field. Each value goes through `BitConverter.GetBytes`, gets reversed on little-endian machines so it lands big-endian, and is then written to `ms`. Every field passes its own array length as the count except one. The license type bytes, held in `fflagBytes`, are written with `version.Length`. `fflagBytes` comes from a `uint`, so it is four bytes. `version` is presumably the byte array written earlier in the header. Its length has nothing to do with this field.

That mismatch is the real defect. If `version` is exactly four bytes, the output is correct by accident. If it is shorter, the license field is truncated and every later field is read at the wrong offset. If it is longer, `MemoryStream.Write` probably rejects the count because it runs past the end of the four-byte array, and the whole export fails. The fix is to pass the array's own length, the same way the id count and the scene name length are written. No format change is intended. When `version` is four bytes the stream is byte-for-byte the same as today, so I'll check the real size of `version` to know whether files already produced are affected.

The rest of this area is naming. The name `fflagBytes` is unclear, and for the license type value it becomes `licenseTypeBytes`. The id count is stored in a variable called `vertexCountBytes`, which invites the wrong reading, so it becomes `idCountBytes`. In the scene block, the scene name's length prefix sits in `idLengthBytes`, which suggests it belongs to the id loop, so it becomes `nameLengthBytes`. The project base point lookup uses `pbp` and `pbpbb`, and the linked document loops use `tupple` for what is a `LinkedDocumentInformation`. These get full names. The child chain list in the linked documents helper, `pliids`, gets the same treatment. In the public overload, `activeView` is just an alias for `objectsView`, and the name is misleading because the caller passes a view that is not necessarily active. I'll pass `objectsView` directly.

One comment says "true at 352 marks the objects exported". That line reference will go stale the moment the file shifts, so I'll keep the meaning and drop the number. I considered renaming `spaceRetriver` too, but that typo is spread across more code. I'll keep these renames scoped to the fields and loops whose names actively mislead about the format.

None of the renames should change behaviour. They are local variables and loop variables, and each use inside the same scope has to be updated consistently. I'll check that each `tupple` reference inside the two `foreach` bodies moves to `linkedDocument`. I'll also check the base point null guard, which returns a null box when no base point exists or it has no box in the view, and it must still leave the identity transform in place.

A test should export a small model and parse the header back. It needs to assert that exactly four bytes follow the timestamp for the license type, that they decode big-endian to the provider's value, and that the id count immediately after equals `geoResult.Ids.Count`. It should also read each length-prefixed id and scene name and confirm the byte lengths match, including with non-ASCII names where the UTF-8 byte count differs from the character count. Ideally a case with a `version` array whose length is not four shows the license field is no longer tied to it.